The tile-candidate search for faction settlements uses variable names that say the wrong thing. A flag called anyPollutionFiltered actually records whether any tile passed every filter. A value called minSettleDistance is really a count of nearby settlements, not a distance. The loop counters and iterator have vague names too. Anyone reading or changing the crowding and fallback logic is easily misled. The names should describe what the values mean, and the behaviour must stay exactly the same.

In the candidate loop, each tile that passes all filters sets anyPollutionFiltered to true and is added to candidates. Then the loop counts settlements within safeRadius (10 tiles) of that tile. If recentCount reaches minSettleDistance (3), anyUnsafeSpacing is set and the loop breaks. Afterwards the fallback runs when no tile passed or spacing was unsafe. The comments already warn that the flag has nothing to do with pollution and that minSettleDistance is used as a count. That is a sign the names have been confusing people. Rather than adding more comments to patch over the names, I want the names to carry the meaning.

I'm renaming anyPollutionFiltered to anyTilePassed, minSettleDistance to crowdedSettlementCount, recentCount to nearbySettlementCount, and the iterator so to settlement. I'll shorten the comment on the threshold, since the new name now explains what it is. This is a pure rename. The comparison stays >=, the threshold stays 3, safeRadius stays 10f, and the break and the fallback condition keep their current form. The early break still leaves whatever candidates were found so far, exactly as it does now. The comments describe that, and I'm not changing it here.

While I'm at it, I'm fixing similar naming slips elsewhere: the cache key field mustAutoChoosable becomes mustBeAutoChoosable, and addBImeBtn becomes addBiomeBtn in the settings UI. Renaming a tuple element name in the cache dictionary only matters where code refers to that element by name, so I'll still search for any such use. No test should change its outcome. If one exists, it should confirm that a crowded area, with three or more settlements within 10 tiles, still triggers the fallback warning, and that an empty pass does too.